Nothing in the test suite shows that a VIP hero gets extra escort runs from the escort master. Nor does anything show that the pay shop gives the right top-up toward the next VIP level, or the top-level message. We want tests that check the VIP tables as the game reads them, so a regression there gets caught.

The escort tests already know how to spawn the escort master and talk to him to open the escort window. That is the private static OpenFromMaster, with the master's GUID held in a private static readonly Master. A VIP test needs exactly this: send a VIP level, open the escort panel, and read the free-runs line with its VIP bonus. It also has to remove the master afterwards if he is still spawned.

I could copy the spawn-and-talk steps and the GUID into the new class. But then there would be two copies to keep in sync if the master's entry or GUID changes. Making Master and OpenFromMaster internal keeps one source of truth and changes nothing else in EscortTests.

The VIP tests should check two things. One is the free-runs text at level 2. The other is the pay shop's rate and upgrade tip, both below the top level and at it. Disposal should reset the VIP state to zero so other tests start clean.